When two phones read the same free cash card before either claims it, the second send overwrites the first: the card's mobile and user switch to the second phone. A card handed to one phone should stay with that phone, and the second attempt should fail.

The send-message path reads a w_ActPass row into dr, bumps sendcount, and then updates mobile, UserID, UseTime and sendcount wherever PassID and actcode match and IsUsed=0. Nothing in that update looks at who already holds the card. So a caller working from an older copy of the row, taken while the card was still free, reassigns a card another phone has already received. Checking dr["mobile"] in C# would not help, because that value is the stale read that causes the problem.

I'll put the guard into the update's WHERE clause instead, requiring mobile to be null or equal to @mobile. The database then decides at write time, and the same phone can still resend and raise sendcount. One edge case: @mobile is bound as an empty string when mobilePhone is null, so a row stored with "" rather than null would count as held. The test should send the card to one mobile, then call EditSendMessage with the earlier free row and a different number, and expect "修改状态失败". That message probably comes from the zero-rows-affected branch, which still needs a look.